This record stores a weight, a ratio and a title, but gives callers no way to get the combined total, that total at the style's scale, or a short text summary. Each caller has to work these out by hand, and they risk doing it differently. These values should come from the record itself.

Today the class exposes its raw fields and its field-name listing (__hx_getFields), and nothing derived from them. I want three small readers on the class. The total is Weight times Ratio. The computed value is that total multiplied by GetScale(). The summary is Title10, a space, then the total. GetComputedValue and GetSummary should both call GetTotal rather than repeat the multiplication, so the definition lives in one place. The summary converts the number through ValueConverter.ToStr, so its formatting matches the project's other text conversions and is not left to C#'s default double formatting.

I still need to confirm that GetScale is reachable from this class. Its base or style type probably provides it, but that needs a look. If Title10 is null, the C# concatenation still yields a string that starts with the space. A zero or NaN weight, ratio or scale simply flows through the arithmetic. A test should pin down a concrete Weight and Ratio product, check that the scaled value uses whatever GetScale returns, and check that the exact summary text matches ValueConverter.ToStr's output.